The host console's click does not behave like a real pointer. Clicking the caption of a disabled action button, such as Measure while the heads sit at 12 o'clock, still reaches the button underneath. A click on any element that is not inside a button can also be passed on to some other button in its parent. So a virtual alignment field can't be clicked to type a shim. Clicks should reach the element that was asked for, disabled buttons should refuse them and report that, and tests should pin both behaviours down.

Right now Click finds an enabled element by name or text. If that element is not inside a Button, it retargets to the first Button under the element or under its parent. That rule is meant for an action button's label. But it is far too broad, and it never checks whether the Button it lands on is enabled. A Measure caption that is itself enabled therefore forwards the click to a disabled button. A virtual alignment field is probably not inside a Button either, so its click probably goes to a sibling button in the parent rather than the field itself.

I'll narrow the retargeting to the one case it exists for. When the target is an ActionButton, or its parent is, I use that ActionButton's own Button. After retargeting I check enabledInHierarchy and return false if the final target is disabled. That makes the recursive InButton helper unnecessary. I prefer this to filtering on the Button inside Find, because the caption and the button are separate elements and only the resolved target matters. I also need to look at whether other callers counted on the broad sibling lookup.

For the tests, the clock test should assert that HostConsole.Click("Measure") returns false and that CurrentStep stays at 0, rather than clicking and assuming nothing happened. A new test measures the clock, opens Results and then Virtual alignment, and clicks a .virtual-alignment__field. It then types 0.32 through the Num0, Point, Num3 and Num2 keys and confirms. It should check that a "0.32" label shows and that the correction fields change. I'm making MeasureClock internal, probably so it can be reused.